In the chest-probability test script's Start method, the tally array is called `i`. That name reads like a loop index and is easy to confuse with the loop variables around it. Rename it so the code clearly reads as per-outcome counts, and keep the logged output exactly the same.

Start runs RandomChest `iterations` times (100000). It tallies each returned index into an int array sized to probality.Length. It then logs each index with its observed frequency, formatted "F2". The tally array is named `i`, and the loops use `k`. The log line also prints the literal text "i = " followed by k. So `i[k]` reads like an index expression and not like a count for outcome k. I'll rename the array to `counts` everywhere it appears: the declaration, the zeroing loop, the increment and the log.

While I'm on the log line, I'll drop the redundant `(float)` cast on `iterations`. Once the numerator is a float, the division is float division anyway, so the result and the "F2" formatting stay identical. I'll leave the "i = " label text and the probality field name alone, since other code or readers may rely on them. No behaviour changes. A quick check is that the logged proportions still appear per index and still sum to about 1.